When a guide template has an expression group with no conditions, reading it back through ITemplateQuery.GetExpression returns no usable group for that slot: its sign, description and value are lost. Condition-less groups should load like any other group, so saved templates round-trip completely.

In the template BLL's parsing loop, each expression struct `es` is built and then assigned to `pe.expressionStruct[i]`. That assignment sits inside an inner block, which is probably reached only when the group has conditions to parse. A group such as "expressionsign^E3,expressiondes^空,expressionvalue^3,nextlogic^" with nothing after it never reaches that block, so its slot is probably left empty. The fix is to move the assignment out one level, so `es` is stored after its fields are filled, whether or not there are conditions. That is smaller and clearer than adding an else branch that repeats the store. I should still check that `es` holds sign, description and value before the inner block runs.

For the test, I insert a mod_pmq_guide_info row with id 3 whose struct text has only one condition-less group. I call GetExpression("3") and assert that `CurrentExpressionStruct.expressionStruct` holds exactly one element, with sign, description and value equal to "E3:空:3".